When I run calibration by sources over a range of dates with a single "Start", every date after the first is calibrated with the first date's Jy-to-ADC ratios. If the receiver gain changes between nights, the fluxes for later nights come out wrong. A second "Start" in the same session with a corrected calibration source flux also keeps the stale ratios instead of using the new list. I want each observation date to get its own gain, derived from that date's calibration source. I also want a re-read calibration list to take effect immediately, without restarting the program.

In Band_calibration_by_sources, the per-band Jy/ADC ratios are cached in the static array Jan_in_ADC_per_band. When a band's entry is not null, the stored value is reused and the calibration source is not fitted again. Nothing clears that array between dates or between runs. The array is static, so it also survives pressing "Start" again on the same form. The cache was meant to avoid refitting the calibration source for every target source within one observation. In practice it keys only on the band index, and the date is not part of the key.

The fix is to tie the cache to the observation date. I'll keep a static Jan_in_ADC_date next to the array. When the method is entered with an observation_date whose Date differs from it, I'll allocate a fresh array and record the new date. An alternative would be a dictionary keyed by date and band. That would grow across long runs and still need invalidation on list reload, and a single "current date" is enough because dates are processed in sequence.

The list reload case needs separate handling. A second "Start" covering the same date would otherwise hit the cache, because the date matches. Both places that rebuild Calibration_list_by_bands are the right hooks: the one that parses Registrator/modul patterns from the list file and the one that fills per-band items in the loop. At each, I'll reset Jan_in_ADC_date to default(DateTime). No real observation date equals default, so the next call reallocates the array. I reset the date rather than the array, so the reset logic lives in one spot.

There are edge cases. A date that appears, then another date, then the first date again would refit, which is correct, only slower. Sources whose observations cross midnight into the next calendar day will probably refit as well. That seems acceptable, but it is worth a look. The check sits after the early return that precedes it in the method, so an early exit leaves the cache untouched.

The test should use two consecutive days from one "Start". A calibration source CAL is listed at 10 Jy, and targets T10 and T15 have peaks of 1 and 1.5 times CAL. On the second day all amplitudes are doubled to mimic a gain change. Source positions are computed from the first day's sidereal time, and the point numbers are shifted for the second day. That keeps the same right ascensions culminating slightly earlier, using 1.0027379 for the sidereal rate. Each Source_calibration file's "average (JAN)" line should read the expected flux within ±0.05 on both dates. With the old code, the second day's targets would read double.

The test also rewrites Calibration_list.txt with CAL at 20 Jy, sets begin_day_textBox to 21, and presses Start again. T10 for September 21 must then report 20, which pins the reload invalidation. Helpers are needed for this: Alpha, which derives right ascension via Astrometry.Star_Time and Coordinates_from_apparent_culmination_moment; Coordinates, which formats it for the lists; and Check_source_calibration. When the expected single result file is missing, Check_source_calibration shows the log. Observation files are deleted at the end.